In the UFO placement routine, the local that holds the session's traffic object is named `network`. It has its own `Network` property, so the code reads `network.Network.Lanes`, which is confusing to maintain. The local should be named for what it actually is, and UFO placement must behave exactly as it does today. This is part of a wider cleanup of misleading local names across the game code.

When the UFO bonus resets, the code takes `session.Traffic`, or null when there is no session, and keeps it in a local called `network`. It returns early when that object is null, when its `Network` is null, or when the network has no lanes. It then walks the lanes in strides of `Lanes.Count / 16`, with a minimum stride of 1, and places at most 16 UFOs. Lanes shorter than 80 m are skipped. Each UFO is sampled at the 30% point and again 60 m further on. Because the local is called `network`, every access becomes `network.Network...`, and calls like `network.Sample(...)` look like calls on the lane network when they are calls on the traffic object. Other places already use `traffic.Network.Lanes` and `traffic.SpawnModel`, so the natural fix is to rename the local to `traffic`.

This is a rename only. The null and empty guard, the stride, the 80 m threshold, the sample offsets and the starting UFO index of 200 all stay as they are. I will check that no other local in this method is already called `traffic`. No other code changes. If there is a test, it should confirm that the same number of UFOs appear at the same patrol points before and after, and that a missing or empty network still places none.